The OperatorEnum used for query criteria has a mix of names for the same operations. Equality appears as EQUAL, Equals and Equal. The less-than-or-equal case appears as Lte and LessOrEqual. Membership uses IN and Contain. Each call site picks whichever spelling it likes, so readers can't tell whether the names mean different things. The operators should have one consistent, descriptive set of names that every criteria call uses.

In this file, three places compare a date member against the int endDate with OperatorEnum.Lte, through empDate.And or endDatePredicate.And. One of them uses a nullable int? selector on EmployeeReadModelQuery. Other callers express the same comparison as LessOrEqual. Equality is spelled EQUAL, Equals or Equal elsewhere, and membership is spelled IN or Contain. The cause is that the enum carries abbreviated, uppercase and differently worded variants side by side. Leaving them all in place as synonyms would keep the ambiguity, so I'm settling on the full names: Equal, LessThanOrEqual, GreaterThanOrEqual, In and Contains. Every caller moves onto them. The rename is mechanical and must not alter behaviour. The comment here says null End_Date handling depends on how the builder translates Lte, and that translation now has to live under LessThanOrEqual.

Other files need the same treatment. They include the Is_Uniq short filters, the sysActive and IsCut bool filters, the End_Date range, the UserId list filter and the Emp_No list filter. I still need to check how the enum itself is redefined, plus any switch in the expression builder, serialized values and external callers. If the numeric values shift, persisted criteria could be misread. A test should build each criterion with the new names and confirm the same SQL or filtering as before. That includes the nullable LessThanOrEqual case and rows where End_Date is null.